The test helper class Air repeats itself: Run carries its own tick-and-sleep loop next to Until's, and Home is public although tests probably only need Settings. The menu test also repeats one loop twice. The duplication should go, keeping behaviour the same.

Today Run ticks the radio and sleeps 33 ms until a deadline, while Until presumably does the same but stops early once its done callback is true. The two loops are copies that could drift apart, for example in sleep interval or timing source. Making Run call Until with a callback that always returns false keeps a single loop. The bool result is simply discarded, since "never done" just means running for the full time. I still need to check that Until ticks and sleeps the way the Run comment says, at 33 ms like RadioPanel's timer. If it checks done before or after each tick, a constant false makes no difference.

Home only builds SignalsFile, Settings and Recordings, so I'll make it private. Before I do, I need to search the tests for any outside use of Air.Home. In ControlTests, the repeated change-and-assert loop over MenuList and ScopeList becomes one local helper. The existing tests should keep passing unchanged, which shows the refactor kept behaviour the same.